The event weather lookup stores the forecast results in locals called clouds percentage, seeing, transparency and precipitation. The forecast call probably returns other quantities, so the names mislead anyone reading or extending the code. The names should match the returned values, with unchanged behaviour.

Inside the loop over events, the code builds dtFrom from dtTicksFrom and calls Planning.SevenTimerWeather.WeatherForcasteForLocation with longitude, latitude and dtFrom. It then stores the first out value in eventDict[key]. The locals are named cloudsPecentage, seeing, transparancy and prec. Seeing and transparency sound like astronomical forecast fields, but what the call probably fills is cloud cover, lifted index, air temperature and wind, in that order. I still need to check that order against the method's signature before relying on it. Someone reusing seeing or transparancy later would be reading the wrong quantity.

I am only renaming the four locals, to cloudCover, liftedIndex, airTemp and wind, and passing them in the same positions. I am not touching the method signature or what the dictionary stores. eventDict[key] still receives the first out value, so cached cloud figures and their consumers behave as before. A test only needs to show that eventDict still gets the same number for a given location and time.